The about dialog's code calls the string table's lookup members under meaningless names (`gWVHGZ7Bko` and `Og6HHjWJ3e`). So every caption, control name, font name and link target reads as noise. A reader cannot tell at a glance which call fetches text and which one decides whether the form builds its controls. The same lookup is used across the rest of the solution. These members should have descriptive names at every call site. Behaviour should not change: same indices, same strings, same early-exit rule, so the code can be reviewed and maintained.

Today `AboutForm` gets its designer strings, its caption and version formats and its link target through `StringTable.Strings.gWVHGZ7Bko(n)`, using integer offsets such as 0, 16, 32, 86 and up to 706. These strings include:
- the window caption format and the version format
- the link target passed to `Process.Start`
- the control names
- the font family names
- the help namespace

`InitializeComponent` also starts with `if (!StringTable.Strings.Og6HHjWJ3e(0)) return;`. That guard decides whether any of the components get created at all. Both names are unclear. Nothing at the call site says that the first returns a string and the second returns a yes/no check. That makes the constructor and the designer-style setup much harder to read than they need to be.

The cause is simply the member names. The call pattern itself is fine: an index into a table, with the table's contents staying as they are. I'm not going to try to read or inline the table's contents. The offsets stay the source of truth, and I leave every numeric argument exactly as it is. So the fix is a rename. `gWVHGZ7Bko` becomes `GetString` and `Og6HHjWJ3e` becomes `IsAvailable`, applied consistently at every use.

I considered adding well-named wrapper methods that forward to the existing ones. That would leave two names for the same thing and invite mixed usage. Renaming the members outright is cleaner, and the compiler will flag any call site I miss.

The same lookup appears under several owners:
- `StringTable.Strings` here
- `ResourceStrings.StringTable` in the GALVATRA forms and the block-creation code
- a plain `StringTable` in the `pt` namespace jig code

All of those call sites move to `GetString` together. The declarations of these members in the string table classes have to be renamed as well; I still need a look at those classes to confirm the definitions and any other callers. Whether these are one shared class or several separate ones is worth checking. Otherwise a rename in one place leaves another still using the old names.

Behaviour stays the same in every path. The `IsAvailable(0)` check keeps its negation and its early return, so a false result still leaves the form without its components, as before. The `String.Format` calls still take the looked-up format with `AssemblyTitle` or `AssemblyVersion` as the single argument. The link click still hands the looked-up string straight to `Process.Start`. As the comment there notes, a missing handler still throws `Win32Exception` uncaught. That is untouched by a rename and is a separate matter. Font sizes, styles and the charset byte 134 are unchanged; only the family-name lookup's method name moves.

For verification, the solution must build with no remaining references to the old member names anywhere. A test should open the about form and check that:
- the caption, version label, product/copyright/company labels, OK button and link label get the same text as before
- the control names match
- `InitializeComponent` still creates no components when the availability check returns false

A similar check on the GALVATRA forms, where tab and button names and texts come from `ResourceStrings.StringTable.GetString`, would confirm the rename didn't shift any index.